The power-supply panel window in the GUI looks cramped. The form is 255 wide by 215 high, which leaves too little room at the bottom, so the lower part of the window feels clipped. The top rows are also spread across the full width: the "Offset:" label is wide, the Pos/Neg buttons are stretched, and the output group box and the status labels run almost to the right edge. I want a taller window with a tighter, more compact layout that leaves a sensible right margin. The width should stay 255, and the fixed size the code relies on should match what the designer sets.

The form sets its size in two places. The class has the constants `_cWidth` (255) and `_cHeight` (215), and `InitializeComponent` sets `ClientSize` to 255 by 215. These two must stay in step. The constants are probably used elsewhere to size or place these panels, for example when several are tiled on screen. That use still needs a look, but either way, changing one value without the other would make the runtime size disagree with the designer.

Vertically, the controls stack from y=12 down through `lblTemperature` at y=148, which is 20 high. There is more content further down in the designer code. With a client height of 215, the bottom margin is tight. I am raising the height to 250 in both `_cHeight` and `ClientSize`. This adds 35 pixels of breathing room without moving any control's Y position, so the top-to-bottom order and spacing stay as they are.

Horizontally, the current layout is wider than it needs to be. I am narrowing `lblGlobalOffset` from 150 to 120 and moving `upDownOffset` in from x=168 to x=140. `lblMode` shrinks from 90 to 62. `btnModePos` and `btnModeNeg` shrink from 62 to 50, and their positions become x=80 and x=136, which keeps a 6-pixel gap after the label and between the buttons. `grBxOutputs` shrinks from 226 to 174, so it now ends at x=186, lined up with the right edge of the Neg button. `lblOverloads` and `lblTemperature` drop from 226 to 180. The form width itself stays 255, so the controls now form a compact block with a clear right margin.

I considered making the form size itself, either with AutoSize or by putting the rows in a TableLayoutPanel. Either would reduce hand-tuned pixel values. I am not doing that because the code clearly relies on a fixed size through the constants, and switching layout models would change how this panel interacts with whatever positions it. Adjusting the literal sizes keeps the change small and predictable.

There are a few edge cases to check. "Offset:" and "Mode:" must still fit comfortably in 120 and 62 pixels. "Pos" and "Neg" fit easily in 50-pixel buttons. The group box caption "Pos / Neg / Main" needs to fit in 174 pixels along with the LEDs inside it. The LED positions inside `grBxOutputs` are not changing, so I need to confirm the LEDs still sit inside the narrower box. `lblOverloads` and `lblTemperature` show text that probably grows at runtime with appended values, so 180 pixels has to hold realistic values without truncation. The width of `upDownOffset` is not set in the lines I am touching, so I need to confirm it still fits within 255 when it starts at x=140. Because `AutoScaleMode` is `Font`, I should also check a higher-DPI setting.

For verification, the most useful check is that `_cHeight` and `_cWidth` equal the designer's `ClientSize` once the form is built. That catches the two drifting apart in future edits. Beyond that, a visual pass should confirm that no control overlaps another, that all labels and button texts show fully, and that the lower area of the 250-high window is no longer cramped.